A TcpSocket that is used from more than one thread misbehaves. After Connect, calling SendSync can return nothing, because the background listener sometimes reads the reply first and raises it as an ordinary server message. In server mode, clients that join and leave while ServerSend, GetIP or GetPort run can make those calls fail. A closed socket also keeps receiving the shared framing-error notifications. If the constructor fails partway, the server lists can be left unset. Each of these paths should behave correctly when calls overlap, and a closed socket should no longer be notified.

Today SendSync runs a task that clears the stream, sends the message and then reads one SocketMessage off the same connection. The thread that Connect starts runs Listen in a loop. Whenever Available > 0, that thread reads a SocketMessage and hands it to the usual events. Nothing stops these two readers from running at once. The Listen thread can take the reply that SendSync is waiting for, or the two can each read part of one frame. With a large reply this is very likely.

I'll add a private ReadLock object. SendSync holds it for the whole clear, send and read sequence, and Listen takes it before reading. Inside the lock, Listen has to check Available again and continue if it is now 0. It may have passed its first check while SendSync was draining the reply, and reading then would block on an empty stream. I prefer this to pausing the listen thread or routing replies through MessageQueue because it changes neither thread's flow, only who reads when. One edge case stays: if SendSync times out through task.Wait(msecTimeout), its task still holds the lock until its read returns. The listener waits behind it. It does not read in parallel.

The server side has a similar race. The accept loop adds to ClientList and EndPointOf, each ListenClient thread removes from them, ServerStop empties the list, and ServerSend, GetIP and GetPort read them. These run on different threads with no synchronisation, so a lookup can overlap an add or remove. The Dictionary in particular is not built for that. Switching to concurrent collections would change the type of ClientList, which callers and the tests use directly, for example through ClientList.Count. So I'll lock on ClientList itself around every read and write of both collections. The Find predicates call GetIP and GetPort, which take the same lock again on the same thread. Monitor allows re-entry, so that is fine. NewClientConnected and ClientDisconnected stay outside the lock so user handlers never run while it is held.

In the constructor, the ClientList and EndPointOf setup and the subscription to SocketData.CatchNewException currently come after the keep-alive configuration. If that configuration throws, the catch logs the error, but the lists remain null and the handler is never attached. I'll move that block ahead of the configuration. Because CatchNewException is static, every socket ever created stays subscribed, stays reachable, and keeps reporting framing errors after it is closed. A Dispose(bool) override that unsubscribes and then calls the base fixes that. I still need to confirm that Close reaches Dispose through the base class.

SocketMessage needs changes alongside this. Its shared hash object is used by several threads, so hashing should be locked. Its header read should loop until the full header has arrived, so that a reader holding the lock can finish a frame that arrives in pieces. Its header list should be reset when a new frame is set up, so one instance can read several frames in a row.

The tests should show that after Connect, a SendSync with a very large text gets its full echo back. A later ServerSend to that client should still arrive as a normal message, which proves the listener resumes. A second test should have a thread calling ServerSend in a loop while many clients connect and disconnect. It should expect no exceptions from ServerSend and the client count to return to one. At the message level, the tests should build frames on several threads at once, and read a frame whose header arrives in two parts.